The path-picking control depends on helpers whose names say nothing: the relative-path conversions and the file pickers. The pickers are even reached through a feature-flag class, and they take their arguments in an order that doesn't match the parameter names. Anyone reading or maintaining the control has to guess what each call does. I want clearly named path and dialog helpers, and the control's current behaviour should stay the same.

Right now the control turns the typed path into a relative one by calling s.ld with the current path text and the base path. BrowseForPath then picks one of two pickers, FeatureFlags.adv or FeatureFlags.adu, depending on onlyFolders. When convertToRelativePathIfPossible is set and the result is non-empty, it passes the result through s.le with currentFolder. None of these names say what they do. The existing comment admits the picker arguments go in "under different names". In practice fileFilter is the default extension, startingFolder the filter, startingFile the title, onlyFiles the file-exists check and useFileDialog the overwrite prompt. That mismatch makes it very easy to get the arguments wrong.

Renaming variables inside BrowseForPath wouldn't fix this, because the confusion sits in the callees. I'll call path and dialog helpers whose names describe the operation: a relative-path computation, a conversion that only applies inside the project directory, and explicit open and save dialogs. Their parameters come first-title, then default extension, then filter, so I reorder the arguments here to match. I'll rewrite the comment so it spells out the mapping. The helpers need to exist elsewhere in the project, and other callers of s.ld, s.le, adv or adu probably need the same move. Tests should check that the relative-path results are unchanged and that an empty result is returned without conversion. They should also check that each dialog gets the title, extension and filter in the right slots.